The move-calculation code is hard to follow because of its naming. `CalcMoves` takes two lists called `l1` and `l2`, then copies them into locals, one named `startList` and one named just `b`. A reader cannot tell which argument is the goal ordering and which is the starting ordering. `Distance` has the same kind of problem, with a vague `num` variable. Please rename things so the roles of the lists and values are obvious. Behaviour must stay exactly the same, because rankings are compared and scored through this code.

Right now `CalcMoves(l1, l2)` assigns `l2` to `startList` and `l1` to `b`. It then works out the moves that turn a copy of `startList` into `b`. Each round it scores every out-of-place item using `ListController.CalculateFlips`, then subtracts a small term for how far the item moves and another for `Extremity`. It picks the lowest score and records a `Move` carrying the item's index in the working copy, in the goal, and in the original start list. So `b` is really the goal list, and the first argument is the goal while the second is the start. That ordering is the opposite of what most readers would guess from a signature like `(l1, l2)`. The pointless aliasing only adds to the confusion.

The cleanest fix is to name the parameters for what they are, `goalList` and `startList`, and drop the two alias locals entirely. Every use of `b` becomes `goalList`, and `listLen` is taken from `goalList.Count`. I considered swapping the parameter order to read start-then-goal, but that would silently change behaviour for every caller that passes lists positionally. `Distance(l1, l2)` is one such caller, and there are probably others elsewhere. Keeping the order and fixing only the names is the behaviour-preserving choice. In `Distance` I rename `num` to `itemsMoved`, since it holds the result of `CalcItemsMoved`. The early return of 0 when nothing moved stays as it is, and so does the weighted formula with coefficients 0.5 and 0.1.

The edge cases are about making sure every reference is caught. `b` is used in the loop condition, in the flip scoring, in `IndexOf` and `FindIndex`, and in the final `Insert`. `startList` must still refer to the untouched original list, because `indexInFirstPage` is looked up there, not in the working copy. Since `startList` is now the parameter itself and is never mutated, that stays correct.

Related naming cleanups are going in alongside. `PlayerSimulator` gets clearer ranking variable names. `QuestionPlanner` replaces names like `qQ`, `qQs` and `qC` with `questionEditor` and `questions`. Other callers of `CalcMoves` and `Distance` probably need a look to confirm they already pass the goal list first. If any pass start-first, the new names would expose an existing mismatch rather than create one. I would flag that rather than change it here.

A test should pin down that results are identical to before. Run `CalcMoves` on a known goal and start pair and check the exact sequence of `Move` entries and their three indices. Check that `Distance` returns 0 for identical lists and a fixed value for a non-trivial permutation. A case with asymmetric arguments also belongs in the test, because it would catch any accidental swap of the goal and start roles.